The comments in the UI test classes begin with tags such as "J16:", "J19:", "J20:" and "J22:". These point to an outside list of items that a reader of the tests cannot look up, so the tags add noise and no meaning. Each comment already says what the test checks in plain words. The tags should be dropped from the fight tests, the hero tests and any other test comments that use them. The description text should stay as it is, so the comments read on their own.

In FightTests each test carries a comment that starts with one or more J-numbers. Examples are "J16:" before FightIsWonByPlacingSwords, "J16 and J19:" before LostFightWoundsActionsAndRestHealsThem and "J22:" before the Gambler and potion tests. There is also an inline "J20:" inside the first test, on the side-quest assertion. HeroTests uses the same scheme. Its class comment ends with "(J13, J17, J18)" and its test comments start with "J13:", "J18:" or "J13, J20:". The numbers refer to something outside the code, so they mean nothing to whoever reads or maintains these tests. The sentence that follows each tag already explains the scenario.

I will strip only the tag prefix and start the remaining sentence with a capital letter, as in "The ghoul needs…" and "Dandelion's Gambler…". I will not rewrite any wording. Where a comment wraps over two lines, as with the carousel comment in HeroTests, only the first line changes. For the class comment I drop the whole parenthetical and keep the description. I also considered swapping the tags for short topic labels, but the test names and sentences already carry that information, so removing the tags is enough.

Other test files probably use the same tags, so I will search the test project for "J" followed by digits and clean those up the same way. This touches comments only. No assertion, test name or input script changes, so the behaviour of the tests stays exactly as it is. A build and a run of the existing suite are enough to confirm that nothing else was touched by accident.